When the scene list switches between the inside and outside scene types, the buttons of the type shown before stay on screen alongside the new ones. Both types share one parent, so the list should show only the chosen type's scenes.

Today the refresh picks one list by scene type and project flag: itemGoInSideList or itemGoOutSideList for a project, NewItemInSideList or NewItemOutSideList otherwise. It destroys only that list's GameObjects and clears it. The buttons of both types are probably built under the same panel parent. So switching from inside to outside leaves the inside buttons alive in the other list, and they mix with the freshly built ones. The fix is to destroy the contents of both lists in the current family and clear each one. The selected list is still the one refilled afterward. The null check on each old object stays, since an entry may already be destroyed.

I would not move each type under its own parent, because that means layout changes outside this method. The lists of the other family stay as they are, because they probably sit under a different panel. That still needs a look. A test should switch type twice and assert that only the chosen type's buttons remain under the parent, and that the other list is empty.